Effect and prefab spawning code casts the result of Instantiate to GameObject, either with a leading (GameObject) cast or a trailing "as GameObject". The cast is redundant noise. It should be dropped everywhere, including the bomb explosion, with gameplay behaviour staying exactly the same.

In the Bomb explosion path the code spawns ExplosionEffectPrefab at transform.position with Quaternion.identity. It wraps the call in an explicit (GameObject) cast and then sets the "GameHeader" sorting layer on the effect and on each child's renderer. Unity's Instantiate is probably generic here, so it returns the same type as the original it is passed. If ExplosionEffectPrefab is declared as a GameObject, the cast does nothing. I need to confirm that field's declared type. If it were typed as Object, removing the cast would stop the code compiling. The same holds for every other site I touch.

I'm removing the cast rather than switching to var, because the explicit GameObject declaration keeps the type visible to readers. The same cleanup goes across Spider, BlackGhost, PurpleGhost, Crate, Puzzle and LevelEndWindow. In LevelEndWindow, the inner "as GameObject" on Resources.Load must stay, since that is what picks the generic overload. There is no new logic to test. The checks are that the project builds and that the explosion still renders on the GameHeader layer.